Daily recharge levels do not survive serialization. Writing a DaliyRechargeLevel puts nothing on the stream, and reading one hands back an empty object, so the minimum RMB threshold and the reward items are lost whenever these levels are sent or loaded. The list readers also give no failure signal on the binary path. Writing a null list crashes instead of being treated as empty. Every level should round-trip with all its fields. Truncated or malformed input should be reported as a failure, and the caller's existing value should be left alone when that happens.

Right now the single-value Append for DaliyRechargeLevel has an empty body, and so does Read(ViIStream, ref). The ViStringIStream overload just returns true. The list versions do write and read a UInt32 count through UInt32Serializer. But each element costs zero bytes, so a list of levels comes back as the right number of blank objects. The ViIStream readers return void, so there is no way to tell a short stream from a good one. The list Append calls list.Count without checking for null.

The cause is that the per-field work was never written. A level has NeedRMBMin and RewardItemsList. I'll append NeedRMBMin through OS.Append, then hand the list to RewardItemsListSerializer, and read them back in that same order. Order is the whole wire contract, so writer and reader must match exactly. RewardItemsSerializer is being filled in the same way, with ItemCount, ItemID and ItemType. I still need to confirm that RewardItemsListSerializer has Append and an out-style Read that match these calls.

I could patch fields into the two existing overload families, ViIStream and ViStringIStream. Instead I'll collapse them into one core Read(ViIStream, out ...) that returns bool, plus a generic Read<TStream>(TStream, ref ...) constrained to ViIStream. The ref form reads into a local and assigns only on success. That keeps a single code path and gives the failure signal the void readers lacked. It also matches the shape I'm using for FriendSkillList and SwordTopRankMessage, whose element bodies stay empty. This relies on ViStringIStream deriving from ViIStream, which I should verify. Callers that used the old void Read(ViIStream, ref) or relied on its signature will need a look, since that overload goes away.

Edge cases matter here. A null list is written as count 0 and reads back as an empty list, not null. If the count read fails, or any element fails partway, the list reader returns false at once. The out list may then hold a partial result, but the ref wrapper leaves the caller's list untouched. The element reader builds a fresh DaliyRechargeLevel before reading, so a failed out-read still yields a non-null object. The count is written as (UInt32)count from an int, and the loop indexes with list[i] rather than foreach.

Tests should cover a round trip of a level with a non-zero NeedRMBMin and several reward items, asserting field equality. They should check that NeedRMBMin precedes the reward list in the byte order. A null list should read back as empty. A stream truncated inside the second element should make the list read return false. A failed ref read should leave the target exactly as it was.